The ink meter's per-cell alpha readout is computed twice. The tests have a private helper that walks the meter's children and collects each SpriteRenderer's alpha, and the example's screen printout repeats the same walk inline before turning alphas into characters. The two copies can drift apart, and neither the example nor future tests can reuse the test helper. I want one shared way to read the meter's cell alphas in child order from a built mission scene, used by both the tests and the example. Behaviour stays the same.

Today the tests define a static CellAlphas(MissionScene) that takes scene.inkStatus.transform, ranges over its childCount, and returns each child's SpriteRenderer color alpha as a float array. ShowScreen in the example does the same enumeration inline and then maps each alpha to '#', '+' or '.'. The logic really belongs to the scene object the engine builds. Both callers already hold a MissionScene, and that class already has small lookup helpers such as the name search over EndMissionUI's children.

So I'll move the method onto MissionScene as a public instance method, CellAlphas(), with a short doc comment saying it returns alphas in child order. That file needs a using for System.Linq. I'm keeping it as a plain float array because callers index into it ([6], [7]), count over it, and Take/Skip it. Returning the character string instead would suit only the example. Child order matters: the tests treat index 6 as the first lit cell after six faded ones. That order must stay the order the meter's children are created in, which the helper doesn't change. The existing check that reads child 9's full color directly still goes through the transform, which is fine.

The test call sites switch to scene.CellAlphas() and the private helper goes away. The example's cells string becomes a Select over the new method. The existing assertions already pin the behaviour: six zero cells then ones at 47 ink, a flashing cell 6 between 0.05 and 0.99 whose value changes, cell 7 steady at 1, and three lit cells on the second plane. They should pass unchanged, so no new test is needed.